The V3 streaming code is hard to read and review. The per-session scope and the loop state refer to their main collaborators through short names that mean nothing: the session executor, the scope itself, and two safety-check methods whose names say nothing about what they check. Anyone reading the flow-control wait, the watchdog renewal, the group switch or the FIFO guard has to look up what each name refers to. I want these names to describe their roles, so that safety-relevant checks are clear at each call site. Behaviour must stay exactly the same.

Today StreamingLoopState holds a readonly StreamingSessionScope field named cao. The scope holds the V3SessionExecutor in a field named bzv. Two scope methods, cad and cae, carry the safety checks. cad calls ThrowIfCancellationOrTerminalFault and then treats a true or throwing IsSafetyStopRequested as a reason to throw OperationCanceledException. cae calls cad and then ThrowIfTransportFailed. Where these names come from is unclear. What matters is that a line like cao.cae("during FIFO flow-control wait") tells the reader nothing. The sibling method ThrowIfTransportFailed already has a descriptive name, so the code is inconsistent with itself.

I will rename bzv to executor, cao to session, cad to ThrowIfLaserOutputUnsafe and cae to ThrowIfHostWaitUnsafe. The new method names follow their doc comments: one is the laser-output safety check, and the other is the per-pass check for a host-side wait. The executor method already has a local function ThrowIfLaserOutputUnsafe that forwards to scope.cad. Giving the scope method the same name makes that forwarder read as plain delegation. I considered dropping the scope field and giving the loop state direct references to the executor and token. That would change construction and sharing between the executor method and the loop, which is more than a rename should do. I am keeping the structure as it is.

This is a purely mechanical change, and everything I touch stays semantically identical. The flow-control wait still enters above FifoHighWater and loops while the fill is above FifoLowWater. It still sleeps 2 ms per pass. It still renews the watchdog on the flag or after 20000 ms, checked at most once per 1000 ms. The renewal drain still sleeps 3 ms per pass, stops at a 5000 ms deadline, and calls EmergencyAbort on a failed renewal. The flight recorder still takes the flushMs < 4500.0 acceptance flag. The Interlocked and Volatile accesses of _sentPoints, _ackedCount, _batchAckMonotonicTicks and _publishedStatus keep the same fields and the same ordering. I have to be careful that each `ref cao.bzv._x` becomes `ref session.executor._x` and never a copy.

The edge cases are only in the renaming. Loop-state code sometimes declares locals that could collide with the name session. I should check that no method in the partial class already has a local or parameter named session or executor, because either would shadow the field. The scope's initializer in the executor method must use executor = this. The log strings and the safety messages built from context stay byte-for-byte the same, because diagnostics and possibly tests key on them.

The other changes are in the other partial-class files. TakeProducerFailure, GetCartridgeInputLinesBitmap, EnterCertifiedIdleCycleContinuation, MaybeProcessSafeRefillBoundary, the guard probes and the group-switch code all read through cao and bzv. The scope's own members, ThrowIfTransportFailed among them, use bzv directly. I will also look for any reflection, test or debugger helper that names these fields by string. A compile-time rename would not catch those.

Tests should pin down behaviour, not names. A safety-stop callback that returns true or throws should still produce OperationCanceledException with "Safety stop requested …" in LastError. A closed transport or a dead EP4 reader should still raise InvalidOperationException during a flow-control wait. A failed watchdog renewal in the drain path should still return false after EmergencyAbort. If these streaming tests pass unchanged, the rename has not changed behaviour.